On Mono, double-clicking a row in the results list does nothing, and the "home page" and "support page" actions fail with an error instead of opening a browser. Exported statistics files already open properly on Mono, because they go through the path that falls back to the desktop's own opener. Double-clicked rows and the two web pages should open in the same way on every platform, so that the document or page the user picked actually appears.

Right now frmMain has a private OpenWrittenFile helper. It tries Process.Start and, when that throws a Win32Exception as it does under Mono, starts the desktop's opener with the file instead. Only the export paths use it: the Notepad, RTF and plain-text stats outputs and the save routine near line 436. The double-click handler on ResultsList passes column 1's text straight to Process.Start under On Error Resume Next, so on Mono the exception is swallowed and nothing opens. LicenseManager's OpenHomePage and OpenSupportPage also call Process.Start directly, and there the failure probably just ends up as a message box.

The cause is the same in all three places, so I'd rather share the existing fallback than copy it. I'll rename the helper OpenWithDesktop, because it now handles web addresses as well as written files, and update its summary to match. I'll also make it Friend Shared. LicenseManager has no form instance, and the helper uses no form state, so a shared method it can call as WordCount_Mini.frmMain.OpenWithDesktop fits best. The export call sites move to the new name. The error handling around each caller stays as it is: On Error Resume Next in the row handler, and the Try/Catch with MessageBox in LicenseManager. Any failure the helper doesn't catch still lands where it did before.

A test should show that a double-clicked row and the home page both reach the desktop's opener. It should use a path with a space, such as "/w/open me.docx", so the argument is checked as passed whole. For the home page it should assert that the opened target is the expected string-table entry.